The host's log of a match leaves out too much. When a hero throws, the "lets the ball go" line comes out while the ball's velocity still reads zero, so it never shows the throw's real speed. Casts are only guessed from a hero's skilling state, so a cast can be missed or misreported. The log also says nothing about hero states, skill objects, HUD elements, Volcano zones and meteors, music or bus volumes. Anyone reading the log should be able to follow each throw and each cast, and see these other parts of play as they change.

Today ArenaScreen finds which hero holds the ball each frame. When the holder index changes, it prints either a hold line or a release line with the ball's position and velocity. In play, the launch gives the ball its speed a few frames after the hero lets go, so the release line reports a zero velocity. My fix: while the state is Playing, nobody holds the ball and its rigidbody velocity equals Vector3.zero under Unity's approximate vector comparison, I keep the old holder. The release line then waits until the ball is moving. Outside Playing, a release still prints at once. If another hero picks the ball up before it moves, the hold check catches that first. The catch is that a ball that sits motionless in play with no holder keeps the release line back until it moves or someone grabs it.

ArenaScreen also keeps a skilling set and prints "casts a skill" when IsSkilling turns true. That only reports transitions of a state, not actual launches, and two casts close together can merge into one line. I am moving skill reporting into a separate host component that subscribes to the heroController's OnHeroLaunchSkill event. It also prints hero states, HUD pieces and Volcano details, all through a print-on-change helper. I drop the skilling set from ArenaScreen so casts are not printed twice. The scene setup must create the new component next to ArenaScreen, and the per-frame loop gains a sound watch.

A test should check that a throw's release line carries a nonzero velocity, and that each cast prints exactly one line.